In the records screens the sample owner is left out entirely. His GI wins do not place him among the sample trainers, a paid winning bet of his does not appear in the bettors' list, and a group he founds does not appear in the groups list. The all-ranking box therefore cannot rank him in those tables, and its 4-hour season entry can disagree with the season list. He should be ranked beside the sample entries wherever his own results qualify, and the box should always report the same places the lists show.

Today the record lists appear to be built only from the fixed sample data. The existing group test hard-codes five rows in the group G1 champion list, and the all-ranking test expects the box to show the G2 champion title with a positive place at index 13. That place can come only from seeded data, because the owner's real results never enter the lists. The owner's paid bets and the groups created through State.NewGroup probably never reach the tables that RecordF fills. The box built by AllRankingF.Prepare_AllRanking then has nothing of the owner's to rank.

The root cause is probably that each list starts from its sample rows and never merges in the player's live state. That live state is his GI win count, the paid entries in State.Bets under his ID, and the groups he has founded in State.Groups. I want the owner folded into each list as an ordinary row, sorted by the same key as the samples. A separate "you" line pinned to the top or bottom would be the other option, but then the box's rank could not simply be his row position in the same list. Merging him in keeps one source of truth, so the box and the list cannot disagree.

Ordering matters. The owner's row has to sort by value among the sample trainers, not be appended at the end. With three GI wins he should come above "Tom Baker". The bets list should total his stake across all the credits of a paid bet and show a positive return. A bet that is not paid should probably not count yet. Groups should add one row per founded group on top of the one fixed row and the record groups. That means the group-row count is no longer a constant but 1 + State.RecordGroups.Count + State.Groups.Count. I need to check that a group with no wins yet still gets a row, and that the owner with no results either ranks last or is omitted consistently in both the lists and the box.

The box itself has to change too. Once the owner genuinely places in the G1 list, the entry at index 2 should be positive and the title should be the G1 champion one, where before it was G2. The indices 6, 7 and 8 cover the bet and group tables. These stay at zero when the owner has no bet, as the existing test still asserts for index 6. They should become positive once he has a paid winning bet and a group. The 4-hour season entry, index 1, must equal the value the season list holds at that position, so both must read the same computation.

Beyond the record and ranking code, I probably need to look at where the owner's GI wins are counted and at how State.Bets entries are settled, so that the win credits are available when the list is built.

The new test founds "Lucky Seven", plays the records flow, and adds a paid bet with one credit on each runner to win in an upcoming race. It then opens the G1, season and bet lists. It should pin down the owner's G1 count of 3 and his row above Tom Baker, bet credits equal to the number of runners, positive winnings, and the box's season entry equal to the list value. It should also check positive ranks at 6, 7 and 8 and that the runner records no errors. The old all-ranking test moves to the G1 expectations, and the group test asserts the derived row count.